The permitted-systems context only holds a database accessor and cannot look up anything yet. Callers that have a user's permitted system ids need the matching system records, sorted by name, so they can show or work with those systems in a stable, readable order.

Today PermittedSystemsContext only stores an IDatabaseAccessor and exposes nothing. Sibling contexts are gaining narrow read methods over GetTable<Systems>(), for example SitesSystemContext returning a site's system ids. This context should follow that pattern: take a set of system ids and return the matching Systems rows ordered by SystemName as a read-only list. The rows come back whole rather than projected, because callers probably need both the id and the name.

I will materialize the incoming IEnumerable<int> into a List first. That keeps Contains translatable into an IN clause and stops a lazy sequence from being enumerated more than once. Ids with no matching row simply drop out. An empty input yields an empty list. A test should check that only the requested systems come back, that they are sorted by name, and that unknown ids are ignored. It also needs the System.Collections.Generic, System.Linq and Models usings.